On devices set to a locale that uses a comma as the decimal separator, decimal values read from the shared config table parse wrongly or throw. The resource production speed shown in the held small castle point tip then breaks. Config decimals should parse the same in every locale.

In HoldedSmallCastlePointTip, the tip takes the "value" string for entry 100095 from shareconfigTable and runs it through float.Parse with no culture. That parse follows the current thread culture. Under something like a German or French locale, a table value written with a dot as the decimal mark either throws a FormatException or comes back as the wrong number, because the dot is read as a group separator. The ratio then scales the building's "production" and is divided by 100f, so ProdeceSpeed shows a wrong or missing value. I pass CultureInfo.InvariantCulture to the parse call. That matches how the data tables are probably authored.

The same bare float.Parse calls in GlobalConfig get the same treatment: the S/A/B/C repart ratios, RoleGridCostMultipleAdd, RestoreRate and DamageCalculateFactor. I leave the int.Parse calls alone, since plain integers have no decimal separator. Setting the culture per call keeps the fix local and avoids changing the thread culture for the whole app. A test should set the thread culture to a comma-decimal locale, parse a value such as "1.5", and expect 1.5. Any other float.Parse calls in the project still need a look.